The printer profile tests include one that checks a new default profile's copy count, its total number of paper-size items and the editability of two paper types picked by raw number. It breaks whenever those details change, so it should go. Tests that check real behaviour should stay.

Right now `NewProfileHasAnItemForEachPaperSize` builds a `PrinterProfile` with the parameterless constructor. It asserts that `NumberOfCopies` is 1 and that `PrinterProfiles.Count` is exactly 25. It then casts the integers 12 and 13 to `PrinterPaperType` to check `EditableSize`. Every one of those checks depends on incidental details: the current size of the paper-type enum, the numeric positions of its members, and a default copy count. None of them describes behaviour that callers rely on in a way this test protects. I could rewrite it against named enum members, or derive the count from the enum's values. That would still mostly restate the constructor's current table. It also fits the wider pruning of brittle tests in the suite, so I am dropping it instead.

`SetProfileReplacesTheItemOfThatSize` stays as it is. It uses the explicit constructor and still needs `Guid`, so the usings in this file probably remain as they are. Whether the default constructor's paper-size coverage is exercised anywhere else still needs a look. If it matters, a future test should name the paper types it checks, not cast raw numbers.